The behaviour handler has fallen out of step with the shared AI types and no longer fits the rest of the client. It uses AI type, camp-free message and timer-state names that the team manager, the PvP prepare screen and the common library have moved away from. The battle AI must again recognise the three modes players pick (Attack, Defence, Support) when choosing targets. When a skill is about to fire, the team must get a skill-distance check and not a different message. Unused namespace imports should also go.

Today the handler leans on names that the rest of the client is dropping. Before a skill's distance check it asks the owner through OnBehaviourTreeMessage, passing BehaviourTreeMsgType.EnableSkill. Several waiting nodes return Running while the actor holds a TimerState of type STATE_TYPE.WAITING. The target picker branches on AITypeEnum.BloodyLord and Taunt, which take the lowest-MaxHP living enemy, and on Warrior, which takes the highest-ATK one. The file also imports Obratix, the Action and KissBattleEvent namespaces, BTNodes and ConnectionNodes.

The team manager now dispatches on BehaviourTreeMsgType.CheckSkillDistance and TargetChanged. The PvP prepare screen switches on AITypeEnum.Attack, Defence and Support. So the handler's names no longer line up with the enum members those files use. The EnableSkill message is more than a naming problem. The comment on that block says a Running result holds the node and any other result lets the distance check go on. That means the owner is meant to run a distance check here, and the team manager only does that for CheckSkillDistance. Sending EnableSkill probably means the team's distance handling never runs from this node, so CheckSkillDistance is the right message and not just a rename.

For the timer state I switch WAITING to Waiting at every site that checks it. There are four: the same GetTimerState guard inside different behaviours. The behaviour stays the same: an actor that is waiting keeps returning Running. I still need to confirm that the enum in the common library really spells the member Waiting.

The AI-type mapping needs more care than a blind rename. The old lowest-MaxHP branch covered two types, and the prepare screen lists three player modes. I map BloodyLord and Taunt to Defence and Support, and Warrior to Attack. Defensive and supporting modes then go after the fragile enemy, and the attack mode goes after the strongest hitter. I keep the comparisons exactly as they are: lowest MaxHP among living enemies in one branch, highest ATK in the other. Only the enum members in the conditions and the comment change. An edge case is the team heroes, which the team manager now initialises with AITypeEnum.Normal. They match neither branch and fall through to whatever follows, so that path needs a look to make sure Normal still gets a sensible target.

The unused imports can go once nothing in the file refers to them. The compiler will tell me if one is still needed. Removing them also drops a dependency on namespaces that may be leaving the common library. Elsewhere, every switch or if on the old AI type names, message types and the WAITING state has to move to the new names together. The team manager and the prepare screen are already moving. Any remaining callers across the project still need a search.

A test should pin down four things. A Defence or Support actor picks the living enemy with the lowest MaxHP, not the one with the lowest current HP. An Attack actor picks the enemy with the highest ATK. The skill node sends CheckSkillDistance, and a Running reply holds it while any other reply lets the distance check proceed. An actor in a Waiting timer state gets Running from each waiting behaviour.